Refreshing a category in the tree is broken. It always clears the fourth category, adds the reloaded node as an extra child at the end of the root, and then tries to expand a top-level node. The chosen category should be reloaded in place and shown expanded.

The method picks a category index into li_num, but the clear step is hard-coded to treeView1.Nodes[0].Nodes[3]. Whichever category was requested, the fourth one loses its children. The rebuilt subNode is then appended with Nodes.Add, so each refresh leaves the old node behind and adds a duplicate at the end of the root's children. Finally, treeView1.Nodes[li_num].Expand() indexes the top-level collection, not the root's children. That is the wrong node, and probably out of range when there is a single root.

I'll use li_num for the clear. I'll replace the child at li_num with RemoveAt followed by Insert at the same index, so the category keeps its position, and I'll expand treeView1.Nodes[0].Nodes[li_num]. I'm not simply clearing and refilling the existing node's children, because subNode is built fresh with its own name and icon, and replacing the node keeps those.

The replacement probably happens inside the reader loop, so several rows would each replace that slot in turn, and the last one would win. That loop still needs a look. If no rows come back, the node is cleared but not replaced. A test should check that the root's child count is unchanged after a refresh, that the node at li_num holds the reloaded data, and that it is expanded.